The BIFF8 record classes keep their serialized body in a shared byte buffer called `byte_0`. The name says nothing about what the field holds, so record-writing code is hard to read and review. The field should have a descriptive name, used the same way in every record class, with byte output unchanged.

This record builds its body from the bytes that `NumberParser.GetStoredBytes` returns for `codeName`. The length is set to that byte count plus 3, or just 3 when the encoder returns null. The buffer is allocated into `byte_0`. When there are bytes, the character count goes into offsets 0–1. Byte 2 is set to 1 if the encoded length differs from the character count. The data is copied from offset 3. The field is inherited from the shared base, and its opaque name makes each record's layout harder to follow. I'm renaming it to `recordData` as a pure rename with no logic changes.

The base class declaration has to change, and so does every record that touches the field: the palette, font, chunked-write and FilePass records, and probably others too. A project-wide search for `byte_0` should confirm none remain, including in doc comments like the one on FilePassRecord. A reasonable test compares serialized output for a few records, this one included with null and non-null encoder results, before and after, and expects identical bytes.